When a deletion check runs over a set that mixes already-saved objects with brand-new, never-saved ones, it fails to report the saved objects' referrers. For example, checking a saved material together with an unsaved one should refuse the delete and list the process that uses the saved material. Today that process is missed, so a delete can go ahead and leave references broken.

The referrer search builds criteria with Restrictions.In over each property's instances, either as a disjunction or partition by partition, and passes the raw collection straight through. When one of those instances is transient, NHibernate throws a TransientObjectException. The surrounding catch swallows that silently, so the whole query is lost, including the matches for the persistent instances. That is why a saved material checked alongside a new one reports no referrers. I'll filter each collection through a small helper that keeps only objects for which Store.IsDomainObjectPersistent is true, in both the disjunction path and the partitioned path. A transient object cannot have stored referrers, so dropping it loses nothing. I'm leaving the catch in place for now. If a filtered collection ends up empty, an empty In restriction probably still yields no rows, but that is worth a quick check.

Separately, the per-type grouping builds a SortedSet from the matching objects. That needs comparable elements, which domain objects probably aren't, so I'll switch it to a HashedSet and add the items one by one. The test should save a material and a process that uses it, then run CanDelete on a set holding that material plus an unsaved one. It should assert that the result is false and that the broken set contains the process.